The main game scene is full of bare numbers whose meaning has to be guessed: 640 and 480 for the window size, 1536 as a draw depth for the HUD text and heart icon, 64 as the starting area index, and 79 as the boss arena. The title, clear and enemy code have the same habit. It is easy to use the wrong layer or miss one copy when a value changes. These values should be given readable names used everywhere, with no visible change to drawing order, camera clamping or boss-arena behaviour.

Today the main scene hard-codes several values that mean something in the game. In AfterStep, the retry count text and the heart icon are queued with AddDrawable at depth 1536. GetFramePosition centres the camera on the player by subtracting 640 / 2 and 480 / 2. It then clamps with Math.Max against the area's MinX and MinY, and with Math.Min against MaxX − 640 and MaxY − 480. Stage.FrameRegion is a RectangleRegion of 0, 0, 640, 480. The enumerator sets m_areaIndex to 64 as a placeholder, and its comment says AreaMap must contain that key. It compares m_areaIndex with 79 in two places: once to freeze area switching inside the boss arena, and once to set PlayerEnteredBossArea and wait for the boss gauge.

The problem is readability and consistency, not a wrong result. The comments have to explain that 79 is the boss arena, and the same number also appears in the boss enemies that read AreaMap[79]. The depth numbers 0, 512, 768, 1024, 1536 and 1792 form a layering scheme that exists only as a convention. If one copy is edited and another is missed, layers or areas drift apart without any error.

For the window size, GlobalConstant.WINDOW_WIDTH and WINDOW_HEIGHT already exist; the clear scene passes them to DX.MakeScreen. I will use them rather than add a second pair. For layers I am adding named values on SceneBase.ZOrder. Subclasses can write ZOrder.TEXT, and enemy classes can write SceneBase.ZOrder.BULLET and similar. For cell indices, Stage.CellIndex.AREA_MIN and Stage.CellIndex.BOSS_AREA put area knowledge on the stage that owns AreaMap. I considered a per-scene field for the boss index, but the enemies read it too, so it belongs with the stage.

Behaviour must not change, so every constant has to equal the literal it replaces: TEXT 1536, BOSS_AREA 79, AREA_MIN 64, and the window constants 640 and 480. Otherwise HUD sorting, camera clamping and the boss trigger shift quietly. The integer division WINDOW_WIDTH / 2 must still give 320. If an area is smaller than the window, the Min/Max order still decides the result, and I am not changing that order. AREA_MIN also has to remain a key that AreaMap actually contains, as the comment says. I also need to check whether this file already imports the namespace that holds GlobalConstant. Other files needed a BoonStriker.Common using added.

The same replacements cover the related files. The boss enemies read AreaMap through BOSS_AREA and use BULLET, BACKGROUND_EFFECT and CHARACTER. The title scene uses BACKGROUND, TEXT and EFFECT, and its fade alpha uses DxDrawParameter.MAX_BLEND_PARAMETER_VALUE in place of 255. The clear scene uses BACKGROUND and passes DX.FALSE in place of a bare 0 flag. Any remaining literal depths or 79s elsewhere in the project still need a search.

A test should check that each new constant equals its old literal. It should also check that GetFramePosition gives the same frame position for a player near each edge of an area, and for one in the middle. Finally, it should check that entering the area keyed BOSS_AREA still sets PlayerEnteredBossArea and stops further area switching.